Updating or deleting a DNS record and creating a site do not behave like the other directory writes. They open their LDAP connection with default settings instead of the one the other writers use. Server failures come back as raw LDAP errors with no operation name or target attached. The DNS update takes an unsigned TTL, and none of the three lets the cancellation token be omitted. I want these three to connect, report errors and take parameters the same way as the other writes, so callers and the UI can treat every write alike.

Today `UpdateDnsRecordAsync`, `DeleteDnsRecordAsync` and `CreateSiteAsync` are plain async methods. Each opens a connection with a bare `Connect()`, reads or builds what it needs, sends the request and returns a `WriteResult`. Their own checks throw `DirectoryWriteException` with the "notfound" code when the record is gone. Anything else, such as an LDAP error from `Send` or a failed add, escapes as whatever the LDAP stack throws. The other writers in this class (`SetSecurityDescriptorAsync`, the attribute-change writer, the unlock path) are different. They run their body inside `Run(async () => ...)` and connect with `Connect(true)`. Those three methods simply are not on that pattern.

The fix is to give them the same shape. Each becomes an expression-bodied method that hands its existing body to `Run`, along with a DN and a short operation label. I don't want to add try/catch blocks to each method. That would copy the error mapping `Run` already does and would drift from it over time. The bodies stay as they are; only their wrapping and the connection argument change. The lookup, record matching and request building are untouched.

I have to pick the DN to pass with each call. For the DNS operations I use `zoneDn`, not the node DN. The node DN is built inside the body, and the zone is the thing a user recognises. For site creation the site object doesn't exist until the add succeeds, so I pass `s.ParentDn` and label it "create site". The labels are "update DNS record" and "delete DNS record".

The signatures also need to line up. `ttl` goes from `uint` to `int` and `ct` gets a `= default`, probably so they match the interface and the other writers. I still need to check `IOnPremDirectoryWriter` and the callers to confirm that. The switch to `int` means a negative TTL can now reach the record encoder. I need to look at how the TTL is written into the `dnsRecord` blob, and either reject values below zero or make sure the conversion is deliberate. A negative TTL must not wrap into a huge one.

This partial also holds `ResolvePrincipalsAsync`, which is a read and does not belong among the DNS and site writes. I am taking it out of this file. It batches SIDs 40 at a time, maps names and classes, and falls back to `AdRights.WellKnownName`. Before I delete it I need to make sure that behaviour still lives wherever principal resolution ends up, or that nothing still calls it through the interface. Separately, I'll confirm that `Run` lets a `DirectoryWriteException` pass through unchanged. Otherwise the "notfound" code the UI relies on for "Refresh and try again" would get wrapped and lost.

Tests should cover five things. Updating or deleting a record that is missing, or whose data no longer matches, still gives a `DirectoryWriteException` with code "notfound" and the original message. An LDAP failure during any of the three comes back as the wrapped write error and names the zone or parent DN and the operation. Creating a site with no site link still reports only `objectClass` as changed. Creating one with a site link also reports `siteList`. And the TTL boundary needs a test: zero should work, and whatever I decide for negative values should hold.